Parsing the server list crashes when the config contains an `area` element with no child entries, or an `announcements` element with nothing in it. An empty area or an empty announcement block should be skipped quietly so the rest of the list still loads.

The parser loops over `content.Children`. For each element tagged `area` it reads the `name` attribute and builds a dictionary of `ServerInfoData`, probably by iterating the area's own children. Later it finds `announcements` with `SearchForChildByTag` and iterates `node.Children`. `SecurityElement.Children` is null, not an empty collection, when an element has no children. So an empty `<area name="..."/>` or `<announcements/>` throws a NullReferenceException in the foreach, and the whole parse is lost.

The smallest fix is to add a `Children != null` check to the existing conditions. I could instead substitute an empty list, but an area without servers has nothing to register anyway, so skipping it is fine. Announcements are appended, not replaced, so skipping an empty block leaves the existing list unchanged, which is correct. I should still check whether other `Children` loops later in the file need the same guard. Tests should cover an empty area next to a populated one, and an empty announcements element.